The managed facade methods that read and write the comment, data, connection and cache flags are all declared `unsafe`, but none of them uses pointers. They only pass the native facade handle and a bool through to the wrapper. The keyword wrongly suggests raw memory access, makes these simple pass-through accessors harder to review, and keeps the assembly tied to unsafe compilation for no reason. These accessors, and the sibling facade methods in the companion file, should be plain managed methods. Their signatures, marshalling and runtime behaviour must stay exactly the same for hosts and for existing overrides.

Every accessor in this class has the same shape. A getter such as GetIgnoreComments returns the result of a CliCppWrapper call given CliCppWrapper.getNativeFacade(). A setter such as SetIgnoreComments passes that facade and a bool to the matching CliCppWrapper setter. The pattern covers the comment flags, the data flags, GatherConnections, and the CacheDeactivated pair. Nothing is cached in the class; the comments say as much, and the bodies confirm it. Yet every one of these methods carries the `unsafe` modifier, although no body declares a pointer, takes an address, uses `fixed`, `stackalloc` or `sizeof`, or dereferences anything.

The modifier is simply unnecessary. It implies these methods touch raw memory, so anyone reviewing interop code has to stop and check them. It also means the project needs unsafe compilation enabled just to accept them. The handle crossing to native code goes through the wrapper, so whatever pointer handling exists lives there and not here. The initialization code in the companion facade file hands the handle over as an IntPtr through setNativeFacade, so getNativeFacade very probably returns IntPtr as well. I still need to confirm that. If it returned a raw pointer type, passing its result straight on would still require an unsafe context, and the compiler would reject the change. A build settles it either way.

The fix is to remove `unsafe` from each method and leave everything else alone. I considered keeping the keyword and scoping it more tightly, for example with a block inside a method, or more broadly by marking the class unsafe. That only makes sense when some statement actually needs it, and none does. Removing the keyword method by method is the smallest honest description of what the code does. The same reasoning applies to the companion file: Initialize, Shutdown, the EPM OLAP member ID accessors, and the cache, block and connection methods all only pass strings, arrays, bools and the IntPtr handle. They should lose the modifier in the same step, so the facade is consistent across both files.

Several things must not move. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on the getters and the `[MarshalAs(UnmanagedType.U1)]` parameter attributes on the setters stay as they are, so the one-byte bool marshalling seen by native hosts is unchanged. The methods remain `public virtual`. `unsafe` is not part of a method's signature, so existing overrides still match, and a derived override may keep its own `unsafe` if it genuinely needs one. SetCacheDeactivated keeps its inverted-sense parameter name, deactivateCache, and its documentation. I am not touching semantics here.

Once both files are clean, the project may no longer need unsafe blocks enabled at all. That depends on whether anything else in the assembly, including the wrapper, still uses pointers, and that needs a look before changing any build setting. I will leave the build flag as it is for now.

For verification, the main test is that the assembly compiles with these methods no longer in an unsafe context. Beyond that, the behaviour a test should pin down is the round trip: after a setter runs, the matching getter reports the native value, because every call fetches the facade afresh. A regression test should set and read back each flag pair against a native facade, including SetCacheDeactivated(true) followed by GetCacheDeactivated. That makes any accidental change to marshalling or call routing show up immediately.